The label-orientation update in CellDivision, and in similar scene scripts, computes camera angles every time it runs and then never uses them. This dead code adds a per-call `GameObject.Find` lookup and compiler warnings about unused variables. Remove it without changing how labels behave.

In CellDivision's `updateLabelOrientation`, the first block reads the ARCamera's `localPosition` via `GameObject.Find`. It then computes `n_angleY` and `n_angleX` as arctangents of the camera's x and y offsets over its z, converted to degrees. Nothing after that reads those values. The real behaviour comes from the distance between "Text-cell division" and the ARCamera, fetched through `Tools.getGameObject`. The 25-unit threshold decides whether labels turn toward the camera. So the angle code is leftover work: a scene lookup on every call plus unused locals. It also divides by the camera's z, which could be zero, though the result is thrown away anyway.

I'm deleting the block rather than trying to use the angles. The distance-based logic already decides orientation, and changing behaviour isn't the goal. The same dead pattern appears in Implementation, Ovary and Develop, so I'm removing it there too. I'll also drop the unused `speed` in Develop and `value` in DefaultLaunch. A check should confirm labels still face the camera only beyond 25 units and keep their orientation closer in.